The test browser cannot post a form with a file input left empty the way a real browser does, with an empty filename and no file. Tests that save quiz questions without an image need this, so the server sees exactly what a user's submission looks like.

Right now, when the test browser posts a multipart form, it adds each file with MultipartFormDataContent.Add(content, name, fileName). That overload probably rejects an empty or whitespace file name. Even with a real name, it writes a Content-Disposition header that differs from a browser's: the extra filename* parameter, for instance. A browser with no file chosen sends a part with name="…", filename="" and application/octet-stream. The question-saving page on addQuizQ probably branches on whether a file was uploaded, so the tests need that exact shape. Helpers like NoFile will pass an empty name and an empty byte array.

So I'll build each file part myself. It's a ByteArrayContent with a ContentDispositionHeaderValue of "form-data". Name and FileName get surrounding quotes added by hand, because the header value doesn't quote them for me. The content type is set to application/octet-stream. Non-empty files go through the same path, which only changes their headers to the browser form, and that's fine. Field names or file names that contain quotes aren't handled, but no test uses them. I need the System.Net.Http.Headers using. A test should check that AddQuiz's question posts with an empty file input reach "Successfully Saved".